The account interactors and validators have inconsistent, misleading names. Examples are an underscore-prefixed local (`_withDrawByKioskValidator`), a method spelled `WithdrawBykiosk`, PascalCase locals, flags named `...DevelopOK`, and a response variable misspelled `closeCurrentPlaySeddionIdResponse`. I want these names brought in line with normal C# conventions so the code reads clearly, with no change in behaviour.

In the withdraw-by-kiosk interactor, the validator is held in a local called `_withDrawByKioskValidator`. The underscore prefix makes it look like a field even though it is scoped to the `if` block. The private method `WithdrawBykiosk` also has a lowercase "k" that doesn't match `WithDrawByKioskRequest` or the rest of the naming. I'll rename the local to `validator`, since it is short-lived and its type already says what it validates. I'll rename the method to `WithdrawByKiosk` and update its single call site in the same interactor.

The validate-then-call flow stays as it is. So does the failure branch, which adds `HttpStatusCode.OK` plus the validator's error message. I'm not fixing that status quirk here because this is purely a rename.

The sibling interactors need the same treatment. Their `...DevelopOK` flags become `success`, the PascalCase local becomes camelCase, and the misspelled and misnamed response locals get names that match their types. The undo validator's field gains an underscore prefix. Because the method is private, no external callers should break, but I'll grep for the old spellings. No new test is needed. The existing tests should pass unchanged, confirming the success and validation-failure outputs are identical.